This menu code has two readability problems. The checkout row update names the index of the first unbuilt checkout `shown`, which is misleading. The video power-up handler records its statistic with a bare "REACH_AD" string literal. Part of a wider naming cleanup: rename for clarity and take the statistic key from the shared quest constants, with behaviour unchanged.

In `Update`, I collect the checkout zones and find the index of the first one that is not built. When none is unbuilt the index is -1 and I pass every checkout to `ZoneRow.Fill`. Otherwise I pass the built ones plus that first unbuilt one, so the player sees exactly one checkout left to build. The variable holding that index is called `shown`, which reads like a count of rows rather than a position. `firstUnbuilt` says what it is. The -1 check and the `Take(firstUnbuilt + 1)` logic stay exactly as they are.

In the video power-up callback I call `AddStatistic` with a raw "REACH_AD" string. A typo there would silently break quest tracking, so I want it to use `QuestConstants.REACH_AD`. I still need to check that this constant exists and holds the same value, so the recorded statistic is unchanged. Other files in this cleanup fix similar misspellings. Nothing behavioural should change. A quick check that the ad reward still advances the quest statistic, and that checkout rows still show one unbuilt entry, is enough.